In the management dashboard, the position detail queries repeat rows. Both queries join the grouped position rows to a name lookup on ISIN alone. That lookup returns one row per underlying transfer, so a position whose ISIN has several transfers appears once per transfer, even when every transfer carries the same short name. Inflated row counts and repeated quantities make the dashboard misleading. Each position row should appear once per distinct short name of its ISIN, not once per transfer. Both queries need the fix, and the tests should cover it.

Both queries build their SQL by string concatenation. In the detail query, the grouped `accd` set is joined to an `accd_isin` subquery that selects `accd_isin` and `accd_short_name` from the transfer rows with an outer join to the acceptances. In the other query, the grouped `accd_a` is joined to an `accd_b` subquery of the same shape. The only join condition is ISIN equality, and the name subquery has no deduplication. Any ISIN with two matching transfer rows produces two name rows, and every position row for that ISIN doubles. The existing comments even say so: a row appears once per name-subquery row with the same ISIN.

The smallest fix that keeps the result shape is to make each name subquery return distinct (ISIN, short name) pairs. I could instead take MIN or MAX of the short name grouped by ISIN, but that picks one name arbitrarily and changes which rows come back when an ISIN really has differing names. I could also widen the join keys, but the name subquery has no natural key that lines up with the grouped rows. DISTINCT removes only the exact repeats, and different short names for one ISIN still give separate rows. DISTINCT also collapses pairs where the name is null, which is fine here. The comments next to both WHERE clauses need rewriting so they describe the per-name behaviour instead of per-transfer repetition.

For the test, I add a second transfer of an existing ISIN carrying the same short name as the first transfer. The `Transfer` helper needs a way to set the name explicitly, since by default the name comes from the row id. The assertions then pin that this name row does not multiply the positions. Once two result rows share the same first column, ISIN and name, the row-ordering helper also needs a tiebreaker, probably the last column, so the expected quantity arrays stay deterministic. The second query's tests probably need the same kind of case.